The test checking that a newly created form appears when the forms list is reopened depends on whatever database state earlier tests left behind. It also creates the form from a list dialog the test opened itself, not through the way the application opens the list. It should start from a clean database and follow the real opening path, so the result is reliable and meaningful.

Right now CreatedFormIsListedWhenTheListOpensAgain first calls ListedForms(out myDialog) to get a DlgForms instance. It queues the DlgFormCreator handler, clicks bCreateForm on that instance directly, and then asserts myDialog.IsDisposed. Nothing resets the host database beforehand, so the outcome probably depends on test order and leftover forms. The dialog is also driven in a way a user never would. I'll call HostDatabase.CreateFresh() at the start. Then, instead of holding a reference, I'll register a UI.WhenShown<DlgForms> handler that clicks bCreateForm and open the list through Start.ShowForms(), the application's own entry point.

Without a reference to that first dialog, the IsDisposed check has to go. That is acceptable because control only comes back from ShowForms once the dialog has finished, which is probably modal. The test still has to pin down two things: the opened page holds the heading in an h2, and a later ListedForms shows a row whose second column is the new heading. The handler order needs care. The creator handler must be queued before bCreateForm is clicked, and both before ShowForms runs.